The UI tests cast the result of ModulyController.GetModul to meltaRex.UserControls.Moduly.XucBaseModul before using it. They also cast the Id returned by connection.VložVyvoz to int, and in one place cast a filter form's AcceptButton to IButtonControl before clicking it. These casts add noise and hide the real types. They can also mask a type change, or cause redundant-cast warnings, now that the called members give back the needed types themselves. The tests should use what GetModul, VložVyvoz and AcceptButton return directly, with no behaviour change.

In this file a helper builds a module for a given TypModuluEnum. It takes what ModulyController.GetModul(typ, true, false) returns and casts it explicitly to XucBaseModul before docking it in a Form and driving it with a Timer. The two export tests insert a VyvozData through connection.VložVyvoz(vyvoz.ToString()) and wrap the resulting .Id in an int cast before passing it to NaŘádku or NačtiVyvoz. Other test files repeat the same XucBaseModul cast, sometimes only to reach GetModulController. I expect GetModul now returns the module base type and the insert result's Id is already an int. If so, every one of these casts is redundant.

I plan to drop the casts and keep everything else as it is: the same arguments and the same variable names and uses. I keep var for the module so that its static type follows whatever GetModul declares. I considered keeping the casts for explicitness. I reject that, because they would silently turn into runtime checks if the return type ever widened again, and they clutter lines that already read long. Where a file imported meltaRex.UserControls.Moduly only for the cast, that using becomes unused and should go. The narrower casts elsewhere, such as to ModulTranzitVydany_v2Controller, stay, because they pick a concrete controller type.

The edge case to check is compile-time member access. Calls like modul.GridM.gridView or .GetModulController must still resolve without the cast, which only works if GetModul's declared type exposes them. The assignment int id = …Id must also compile without narrowing. The existing tests cover the behaviour: they should still build, open the module, locate the inserted row, and read back fields like CRES14 as "A1" unchanged.